Choosing an interactive analysis tool (such as viewshed, line of sight or elevation profile) from the ribbon does not put the active view into making that kind of analysis from clicks. The view should follow the current tool, using the analysis pane's click settings, and should stop when the tool is switched away.

The map view controls class already wraps the viewer for exploratory analysis. It can list a kind's items with GetInteractiveAnalysisItems and select one with SelectExploratoryAnalysis, each guarded by MapViewer being null. It has no way to tell the view to start or stop making analyses of a kind from clicks. The viewer exposes EnterExploratoryAnalysisMode and ExitExploratoryAnalysisMode, so I am adding thin pass-throughs in the same style: null-conditional on MapViewer, so a view without a viewer does nothing. The enter method passes the kind and the four click flags (minimal clicks, observer from camera, horizontal rect, creating profile) unchanged. That keeps the policy with the caller and out of the controls.

The callers are a new base tool and the pane. On activation the tool asks the pane to enter the mode with its own settings. On deactivation it exits the mode. The None kind, which works on the items already made, goes through the same call, and the viewer probably handles it. A test should pin down that activation enters the mode with the pane's flags, that deactivation exits it, and that a null viewer throws nothing.